On the bike today, the left stick of a gamepad does nothing to the steering, and the player's handlebar sensitivity and camera-turn settings never reach the bike, so changing them in the settings has no effect while riding. The rider's hands also stay visible in views where the rider's body is hidden, such as the menu and first-person cameras. Stick steering should work, both settings should take effect, and the hands should show and hide together with the rider.

In the steering step, bike_controller adds input only from the keyboard, through UpdateSteerFromKeyboard, while the angle is inside the smoothed limit. ReturnBarToCenter pulls the bars back whenever LEFT and RIGHT are not fully held, so a held stick would be undone by the re-centring anyway. I'll call UpdateSteerFromXBox right after the keyboard call and skip re-centring while LeftStickX is nonzero, because the stick eases the bars towards its own angle. For the settings, c_sensSteer2 and CamTurn are presumably filled in somewhere the player's values don't reach. Copying them from ScriptRecord at the top of FixedUpdate uses the path VarBufferScr probably already feeds. Reading PlayerPrefs every step would be the other option, but that would skip live changes. The test host then needs a default haldle_sens1 of 2 on the recorder. The RESTART button should also save haldle_sens1 along with the fork and camera values. For the hands, Camera_Menager's setHandsMeshGameObject is empty, so I'll store the object in Hands and toggle it with Biker in every camera mode.

The test should check several things. Holding the stick turns the headset past 10 degrees. After the bars re-centre, a sensitivity of 3 turns them more than a sensitivity of 0.5 over the same frames. Setting CamTurn to 10 raises the camera-shake pitch by 10. The existing camera-key test should also assert that Hands.activeSelf matches whether the rider is shown.